In the palette behaviour's shape-override path, the local array that gets packed and uploaded as "shapedef_shapes" is called `shapes2`. The name gives no hint of what the array holds or why it differs from other shape data. It should get a descriptive name so the code is easier to read and maintain. Behaviour must not change.

This branch of the method updates the inverted palette for each split shape and uploads the shape globals. It allocates a Vector4 array sized MAX_SHAPE_PALETTES. For each slot below splitShapes.Count, it packs the shape and subtracts WorldspaceOffset from its xyz. Every other slot gets a w of -1, which marks it as unused. The array then goes to the shader as "shapedef_shapes". The name `shapes2` reads like a leftover counter and hides that these are the override shapes for this path. A reader has to trace the loop to learn that.

I'll rename it to `overrideShapes` and update every use inside the loop and at the SetGlobalVectorArray call. The array is local, so the rename touches nothing outside this block, and the shader uniform name "shapedef_shapes" stays as it is. I'm not changing the allocation size, the offset subtraction or the -1 sentinel. No new test is needed beyond checking that it compiles and that the shapes render as before. An existing test comparing the uploaded shape vectors would already cover it.